The startup code calls the settings loader, the background diarization pass and the overlap auto-resume without a cancellation token. These now need to receive one explicitly, so the app builds again, and it should be clear at each call site that startup work is not cancelled.

In AppStartup, three async calls are made without arguments: _settings.LoadAsync() inside the try block, _background.RunPassAsync() in StartPass, and _overlaps.ResumeAutoAsync() inside Task.Run. The error logging attached through ContinueWith stays as it is. These methods are probably gaining a required CancellationToken parameter elsewhere. If so, the old calls will no longer compile. If the parameter were optional instead, the code would still build, but the call sites would hide that nothing can cancel the work.

AppStartup has no lifetime token of its own to pass. So I pass CancellationToken.None at all three sites, which keeps today's behaviour: the work runs to completion or fails and the fault is logged. Creating a shutdown-linked CancellationTokenSource would be a larger design change than this task needs. I still need to check that no other callers of these three methods are left without a token. A test can show that startup still loads settings and that a faulting background pass is logged, not thrown.